The integral report that the web services produce (through ReportController, the way ProcessWS and MibelixWS call it) should show the candidate's name and age on its cover, just as the integral report built in the application (ghReporteIntegral) does. It has to hold for every candidate in a process, not only the first. Right now that cannot be relied on. A test should prove it for two candidates who have each answered the Cleaver exam, because customers who reach reports through the services expect the same identifying cover.

The web services build the integral report from the rows that GetJsonReportPsiInfo returns. The model's two callers pass only the company id, the person processes and the language id, and the LINQ mapping of PyxoomUser.GetJsonReportPsiInfo takes just those three parameters. The person's name is probably now kept only in the searchable PersonaEncriptada copy, so the procedure needs the SQLKeyCode key to read it back. That is probably why the cover comes out without name and age. I add a pEncryptionKeyCode parameter, NVarChar(100), to the mapping and pass the decrypted SQLKeyCode setting from both callers. That is the same value the rest of the model uses, so I do not add a second way of supplying it.

A second candidate shows the fuller case. SecondPerson copies person 9001 (Mario Ruiz Soto) into process 9001 but writes no PersonaEncriptada row for him. So I insert that row through PersonaEncriptadaInsUpd with the birth date 01/01/1990, and I delete it in the removal before the Persona row goes. Before he answers, PersonProcessIdContainsPsi(9001) is false, so the services find no finished psychometric test and answer without a report. The test checks that first, so the later report clearly depends on the exam. To reuse the helpers, AnswerExam and Request become internal.

The test keeps the exam, the Cleaver results and Persona_Proceso for process 1. It answers both exams, asks ReportController.GetReportIntegralByPersonProcessId(1, id) for each person and decodes the bytes as UTF-8. The text is probably broken across fragments, so I first join the pieces split at ") '" followed by a newline and "(". Then it checks "nombre_persona=" plus the full name followed by a space, so a cut-off name fails, and "edad=" with the current year minus 1990. Because the birthday is 1 January, that age is right on every day of the year.